The effect update code in ImageEffect carries explicit float casts on values that are probably already floats, which makes the easing and fade math harder to read. As part of a wider cleanup of redundant conversions, strip that noise without changing how shake, move or fade behave.

Update computes a progress rate from _Step and StepMax, clamps it to 1 so shake and move hold their final pose, and eases the move with sin squared. It also builds a Gaussian-like alpha falloff with Mathf.Exp. Each of these wraps its value in a (float) cast. Mathf.Sin and Mathf.Exp already return float, so those casts do nothing. The same kind of cleanup is going into other files: a needless ToArray, an array wrapper around one log argument, and a cast on a dictionary lookup.

The risky spot is the rate. Dropping the casts there is only harmless if _Step or StepMax is a floating type. If both were integers, the division would truncate and rate would jump from 0 to 1. I still need to check both declarations before relying on it. A test should pin down that rate is fractional partway through, for example about 0.5 at half of StepMax. It should also check that the move lands exactly on _DestinationPosition at rate 1.